Right-clicking the grid, or clicking it with the middle button, does not give it keyboard focus. Context-menu commands and shortcuts like Ctrl+C can then go to whatever element had focus before, not to the screen hosting the grid. Any mouse click on the grid should focus it.

Right now `zone` only calls Focus() inside Zone_MouseLeftButtonDown, so only a left click takes focus. A right click that opens the context menu leaves focus wherever it was. The menu's commands, and keyboard shortcuts like Ctrl+C, are then routed from that other element rather than from the screen that hosts the grid. Middle or other buttons, probably used for panning, have the same gap.

I'll take focus in a PreviewMouseDown handler on `zone` and drop the call from the left-button handler. Preview fires for every button and runs before the bubbling handlers, including any that mark the event handled, so the grid has focus before selection logic or the context menu runs. The alternative, adding Focus() calls to each button handler, would miss buttons that have no handler at all. A test should right-click on empty grid and check that a copy command then targets this screen. It should also confirm that left-click selection and double-click still behave as before.